The item-choice screen no longer matches the enum names the rest of the game now uses. It still refers to the strength card as `BuyITemType.力量`. For rewarded videos it still uses the old ad places `video_match` and `video_instand`. Because of this, the project probably fails to build. The strength card must keep working: it shows "+N%", applies its percentage bonus and picks its background. Rewarded videos should be reported under the same placements the other dialogs now use for match mode and single-player mode, so ad analytics stay consistent across screens.

`ChooseItem` checks `_buyITemType` or `buyITemType` in three places. The first is the label formatting branch that adds "+N%". The second is the `#region 玩家属性` block, which spawns effect 14 and applies the stacking percentage. The third is the background switch that casts to int. All three name the strength card as `Enums.BuyITemType.力量`. The rewarded-video path picks `ZenroTroSDK.AdPlace.video_match` when `DatasInfo.instance.matchBool` is set and `video_instand` otherwise. It then grants the reward in the callback. Other scripts are being moved to a settled set of enum members: `GameType.time`, `LanguageType.Chinese`, and `AdPlace.Racing`/`BreakThrough`. This file still names members that probably no longer exist.

For the card, I use `Skill_0`. The shipped skill table puts "Attack"/"力量" at id 0, and the other cards already run `Skill_1` to `Skill_7`. So `Skill_0` is the name that lines up with the row that `skillDetailedConfig` and the background lookup expect. I only rename it and keep the same member in each check. Because of that, the "+N%" list, the effect spawn and the background index stay as they are. I won't reorder or merge the long equality chain. That would be a separate cleanup with its own risk.

For ads, I follow what `RunDlg` now does for its interstitial: match mode reports `Racing` and single-player reports `BreakThrough`. Keeping the split here, instead of collapsing to one placement the way the revive interstitial does, keeps the reward video's report in line with the surrounding flow. The cast `(ZenroTroSDK.AdPlace)_adPlace` stays. I should still check the declared type of `_adPlace` so the assignment compiles.

Other files need the same treatment, such as `using Enums` imports and language checks. Those are handled alongside this one. Any remaining reference to `力量`, `video_match` or `video_instand` elsewhere still needs a search. A test should pin down two things. First, the `Skill_0` card formats as a percentage and applies its bonus from config. Second, the match and single-player branches request `Racing` and `BreakThrough` respectively.